When the server refuses a shop action, the shop screens get stuck. A lottery draw that fails, for example because the silver was already spent elsewhere, shows the error, but the box-opening effect keeps running and the screen keeps waiting for a result that never comes. An enchant the server refuses leaves the enchant screen locked. The wanted outcome is that the server's error is shown, then the screen recovers so the player can close it or try again. Tests should cover both cases.

In UI_ShopItem_Buy.BuyItem_Packet, the result effect starts before the request so that the animation plays while the server answers. On failure the callback only opens a one-button popup with p.LOCALIZED_ERROR_MESSAGE. m_bResultOK stays false, so ResultWait keeps waiting and m_ResultEffect stays active. The player is left behind a box animation that never resolves.

I could make ResultWait notice the failure through a flag or a timeout. It is more direct for the failure branch to end everything itself: call StopAllCoroutines() and set m_ResultEffect inactive, then show the popup. StopAllCoroutines stops every coroutine on that behaviour, not only the wait. I need to check that nothing else running there should survive a failed draw. The doc comment on BuyItem_Packet also has to change, because it currently says the wait keeps going. The enchant screen probably has the same problem, where something like m_ExitButton is disabled for the request and never re-enabled when the request fails. That failure path needs a look and a matching fix.

For tests, I make the server refuse by taking away the currency just before the request. For the draw, a.money = 0 should give "Not enough silver." and the UI_ShopItem_Buy result effect should be inactive. I then restore 2000 and check that the same draw goes through, which shows the screen is usable afterwards. For the enchant, a.cash = 0 should give "Not enough gold." with panel.m_ExitButton enabled. I then restore the gold, dismiss the popup, and let the existing enchant steps carry on from there.